The wallet list omits legacy wallets (.wlt) and .esf files that sit in the documents folder next to keychains. Only .spm wallets show up, so users cannot see or open those older wallets. They should be listed, and lookups by filename should find them as wallets.

Today the code that builds the combined filename list adds a name only when it matches the .spm form of its base name. It returns early for names ending in .wlt or .esf, so those files are dropped before anything else looks at them. I will let all three extensions through the same check and keep the duplicate guard on listCombinedFilenames. Other extensions stay excluded. Other code may also filter these files, so that still needs a look.

The test should write a ListOld.wlt and a ListBox.esf into the documents folder and call RefreshWalletList. FindWallet should then return a plain WalletInfo for each name, not a keychain subtype, so the check is on the exact type. The test should then delete the files and refresh again, so the folder is left clean for the other tests in the class.